An objective whose rewards include a building, an alliance emblem, alliance points or a shop pack cannot be shown in the objective list. Setting up its row in ObjectiveCell throws "unhandled game element type in objective rewards". Every objective row should show each of its rewards with the correct icon, so these objectives no longer break the objective list.

Today the reward loop in ObjectiveCell picks an atlas for each reward sprite based on its GameElementType. Money, civilization points, items and person titles use the item atlas. Heroes use a thumbnail. Any other type falls into the default branch and throws. So a row with a building, emblem, alliance point or shop pack reward cannot be built. Alliance points and shop packs probably have their icons in the item atlas, so they can join that group. Building icons come from a per-building bundle, whose path DMUtility.GetRewardBuildingBundlePath gives from the reward's ElementMId. Emblems live in the emblem atlas.

Those two atlases may not be loaded yet, so I call LoadAtlasHelper.Load and set the atlas in its callback instead of calling Get straight away. The callback runs later, after the loop has moved on. Because of that I copy the index into a local variable so each callback updates its own sprite slot. The building-reward test should also set up an ObjectiveCell and check that its first reward slot is active.